Several int properties and constructor arguments carry redundant `(int)` casts on plain integer literals, for example in the `DefaultValue` attributes on `Width` and `Height`. These casts add noise and trigger analyzer warnings. They should be dropped everywhere without changing any value or overload resolution.

Right now `Width` and `Height` declare `DefaultValue((int) 800)` and `DefaultValue((int) 600)`. An unsuffixed integer literal in C# is already `int`, so the cast does nothing. Removing it still binds the `DefaultValue(int)` constructor, and the metadata stays the same. The same pattern shows up elsewhere: `MinMax(1, (int)65535, 1)`, `new VInt32(..., (int) 1)`, and `(int)0` in a `VInt32` construction and its deserialization fallback. I'm cleaning all of these up together so the codebase reads consistently.

I only remove casts on bare literals. Casts on enum values such as `(int)VAlignmentX.Center` or `(int)GammaAndPremul.SRGB` stay, because those are real conversions and the code would not compile without them. A separate test isn't needed. The existing build, plus any tests that read the `DefaultValue` of `Width` and `Height` (800 and 600) or that round-trip `_OverrideBufferSize` for files older than version 6, should still pass unchanged.